The monthly timesheet screen shows a different "please wait" form during long operations than other screens, such as the time-attendance one. Both should show the same shared wait form so users get a consistent look and the old variants can eventually be retired.

Right now this form's designer code creates `splashScreenManager1` bound to `Payroll_System.WaitForm1`. The time-attendance form binds its manager to yet another type, `Payroll_System.Timesheets.WaitForm1`. So depending on the screen, users see one of two different wait forms. The fix is to point this screen's `SplashScreenManager` at the shared `Payroll_System.WaitForm2`. The time-attendance form gets the same change. The existing code calls `ShowWaitForm` and `CloseWaitForm` through `splashScreenManager1`, and those calls stay untouched. I keep the constructor's two boolean arguments as they are.

Swapping the type argument is cleaner than restyling `WaitForm1` in place, because two different classes share that name and both would need changing. I have to confirm that `WaitForm2` derives from `WaitForm` and has a parameterless constructor, or the manager will fail at runtime. I also need to check whether any other forms still reference either `WaitForm1` before deleting them. A test should open this screen, trigger a long load, and confirm that `WaitForm2` appears and closes without errors.